Saving a county code record fails today. Both inserting a new county and updating an existing one break while the command parameters are being prepared, so county codes cannot be maintained through the data layer. Both operations should bind every value the statements expect and succeed. Separately, the county lookup opens a database connection twice, and it should open only one.

The insert and update paths for county codes allocate their parameter arrays with a fixed count of 12 through CreateIDbDataParameter. They then fill the array by index with i++, and the comment notes that AddRange binds the parameters by name against SQL_INSERT_CD_COUNTY. The county record now carries more fields than that. The populate calls and statements in this file probably already handle 17 values, because nothing outside these counts changes. If so, the thirteenth PopulateIDbDataParameter call indexes past the end of the array and throws. I raise both counts to 17 to match. I considered sizing the array from the number of values instead, but this file uses hard-coded counts throughout, so I keep the literal. I still need to confirm that each populate call has a matching placeholder in both SQL_INSERT_CD_COUNTY and SQL_UPDATE_CD_COUNTY. An unused or unmatched name would fail once bound.

The county lookup calls getDatabaseConnection twice in a row and keeps only the second result. The first connection is probably never closed by the finally block, so I remove the duplicate call. Tests should insert and update a county with all 17 fields set, read the record back to check the values, and run the county lookup repeatedly to confirm it keeps working.